When Windows runs in a comma-decimal culture such as pt-PT, SSCC dynamic-column queries that use values like @Quantity break. A fractional quantity such as 30,5 is written into the SQL text, which then fails or gives wrong results. One substitution path also never actually replaces the variable. Substituted values should be written the same way whatever the user's regional settings are.

In this user control, each active dynamic column's query gets its "@Name" variables filled in from the row's column values. Two paths do this with a word-bounded Regex.Replace, and both write the value with columnValue.ToString(). That call follows the thread's current culture, so a double or decimal comes out as "30,5" under pt-PT. The resulting SQL, for example "SELECT 30,5 * m.GrossWeight …", becomes a two-column select or a syntax error. The third path is worse. It calls query.Replace($"{feDynamicColumnVarable}", …), which interpolates the whole Tuple into something like "(@Quantity, Quantity)". That text never appears in a query, so nothing is replaced.

I'll format every substituted value with Convert.ToString(columnValue, CultureInfo.InvariantCulture). This keeps the existing null and DBNull guards and handles strings the same as before. I'll also make the third path use feDynamicColumnVarable.Item1. That path keeps the plain Replace and does not switch to the regex. The shipment step's ToSqlValueText needs the same invariant formatting. A test should switch the thread culture to pt-PT, use a fractional quantity with a "@Quantity * GrossWeight" column, and assert the computed values. Dates are also culture-dependent, so the GS1 n6-as-date detection is probably worth checking too.